Zooming a landscape page squashes it into a portrait shape. Changing the zoom level, whether by typing a value or picking one from the zoom list, sizes the page box as if the paper were portrait. A landscape document should stay wider than tall at every zoom level, matching how the page template lays it out.

Two places resize picPage when the zoom changes. One is the typed-zoom path around line 1267, which uses TempZoom. The other is comboZoom_SelectedIndexChanged. Both set the width to TempPicPageWidth times the zoom, then derive the height from PaperSize.Height divided by PaperSize.Width. Neither looks at PageSettings.Landscape. So a landscape page comes out portrait-shaped as soon as the user zooms. The comment I'm adding says ApplyPageTemplate swaps the two dimensions for landscape, and zoom should follow the same rule.

I'll keep the existing calculation and swap Width and Height afterwards when Landscape is set. That keeps the zoomed first width as the height, the same as the template's layout, and avoids reworking the ratio math. It also leaves portrait untouched. The test sets Landscape on TempCurrentDocument. It then checks that selecting "0.50" gives a height of CInt(TempWidth / 2) and a width greater than the height. Last, it types "1.5" through comboZoom_KeyPress and expects the height to be CInt(TempWidth * 1.5).